Two tests in RALSAREL.Tests no longer describe how the application is meant to work. When a user clicks the text of an appointment reminder and the detail form opens, the appointment should already count as reminded. The test only checks this after the "Không nhắc lại" button is pressed. The installer test also runs the installer's whole install and uninstall pipeline, but under Mono, installutil drives that pipeline itself. The tests should check the real behaviour at the right moment and exercise only the installer's own steps.

In the alert test, the alert's Label is clicked and the test checks that the detail form opens on "NC-ALERT". It then fires alctAltert_ButtonClick with the first button. Only after that does it assert both that the LichHen row has DaNhac set and that the LichHen_NhanVien row for employee 1 has it set. That check proves nothing about the click on the text. I want the LichHen.DaNhac assertion right after the detail form is closed, in its own MasterDataContext, so it pins down that opening the reminder marks the appointment. The employee row stays asserted after the Stop button. A short comment says that "Không nhắc lại" also stops the reminder for the employee. The main form's click handler probably has to mark LichHen when it opens the detail. That needs a look, because the test will expect it.

The installer test builds Installer1 with a fresh InstallContext and calls Install and Uninstall. Those run the framework's full install machinery. On Mono, installutil performs that part and then calls the installer's own steps. So I call the protected OnAfterInstall and OnAfterUninstall through Ui.Call with an empty Hashtable, and I drop the InstallContext. A comment explains why. Both calls stay wrapped in Closing<Form>, because the steps may show a form. The assertions stay the same: the file under SOLLATO/DANGKY exists after install and is gone after uninstall, and the finally block still cleans up.

Last, the using for RALSAREL is redundant inside the RALSAREL.Tests namespace, so I remove it.